The bulk-edition test for reserves builds its view model by hand and calls its methods directly. It never goes through the reserves list page or the popup the user actually sees. If the toolbar entry, the select-all item, the confirm item, the field combo box or the popup's validate button were wired wrongly, the test would still pass. I want the test to follow the user's path: open the list, start multiple edition, select everything, confirm, pick the state field, set it to closed, tap validate and answer the confirmation. Then check the stored reserves. That way the test guards the real feature.

Today the test builds a ReservesBulkEditionPopupViewModel itself from ReserveItemViewModel instances made through ReserveItemViewModelResolver. It calls LoadVMAsync and assigns SelectedField, then awaits ValidateAsync. None of this touches ReservesListPage, its toolbar, or the popup's bindings. The sibling tests for editing and for the subcontractor flow are moving the same way: they open the list through s.OpenListAsync and tap the real row buttons and toolbar items. This test should match them.

I'll open the list with s.OpenListAsync and cast ReserveSite.CurrentPage to ReservesListPage. From ToolBarItemsSecondary I find the item whose Description is Wording.Business.multipleEdition and execute its command with its CommandParameter. Then, among ToolbarStandaloneItems, I execute the item bound to list.SwitchAllCommand and the check item with text "\uF00C". The popup opens asynchronously, so I wait until PopupNavigation.Instance.PopupStack holds a single ReservesBulkEditionPopup. I take its BindingContext as the view model and wait until Fields is non-empty. I choose the field by setting SelectedItem on the popup's FilterableComboBox, not the view-model property, so the binding is exercised. Validation goes through a tap on the popup's Button whose text is Wording.Skeleton.validate. That needs Xamarin.Forms, the SDK controls namespace, the ReservesList namespace and Rg.Plugins.Popup.Services. The Item and Resolver usings are no longer needed.

The tap replaces an awaited call, so I need a condition to wait on that holds for both values of `confirmed`. I'll wait until a question has been asked, the view model is not loading, and the popup's presence in the stack differs from `confirmed`. In other words, the popup has closed when the user confirmed and is still open when they declined. If I only waited for the popup to close, the declined case would hang until the wait gives up.

The existing asserts stay: exactly one defectsModificationConfirm question was asked, followed by the per-reserve check of stored state. The test should show that the toolbar path really selects both reserves. It should also show that declining leaves them unchanged and the popup open, and that confirming saves them.